In the fertilizer presentation models, the code that looks up the spreader application device is hard to read. It passes the device identity through redundant casts to the base controller type, and it names the warnings out-variable with escaped keywords such as `@do`. The logic should stay exactly as it is. The code should read plainly, so that later changes to this lookup are easier and less error-prone.

In TaskObterDispositivoAplicativo, RepositorioDispositivoAplicativoSpreader.ObterOuInicializar gets the device identity twice. Each time the code casts ModeloAplicacaoControladorFertilMotorHidraulico to Solribex.Maquina.Controladores.ModeloAplicacao.ModeloAplicacaoControlador before it reaches SessaoDoDispositivo.Identidade.IdentidadeDispositivo. The hydraulic RPM test model already reads SessaoDoDispositivo straight off the same property with no cast. So the member is probably reachable from the declared type, and the cast is noise. Still, I need to confirm it resolves to the same member and that no hiding member changes which SessaoDoDispositivo is used. Once the casts go, the fully qualified name is no longer needed.

The TryGetValue warnings out-variable is called `@do`. That is legal, but it is a keyword escape with no meaning. I'll rename it to `avisos`, matching the AvisosDispositivoAplicativo type that other models use. It stays unused here, and the discard `_` would also work. I'll make the same cleanups in the sibling models for consistency. Behaviour does not change, so the existing tests should still pass as they are, with no new assertions needed.